Event keys for the root event dispatcher are spread across many separate enums (per-feature push enums, game-event enums, main-frame enums and others). Because each enum numbers its members on its own, two unrelated events can end up with the same uint key, and there is no single place to see which keys exist. The exchange store panel's purchase push events (buy store, compose weapon, compose activity) should come from the same shared event definition as the rest of the UI, so every listener and firer agrees on one collision-free set of keys.

Today the exchange store panel registers for three purchase pushes on FGameRoot.rootEventDispatcher through AttachListenerNext, keyed by casting members of the ENUM_IDIPCloud_PushN2C enum to uint. DetachEvent mirrors this, and OnFireEvent switches on the raw uint key with case labels built from the same casts. Weapon compose only rebuilds the list when the weapon part tab is showing; activity compose always calls OnShow with ExChangeItemType_Null to refresh the current tab; buy store reads a protocol.CSOtherComposeRsp from param1.

The trouble is not in the panel's logic but in where its keys come from. The dispatcher takes a plain uint, and each feature has its own enum starting its own numbering, so keys from ENUM_IDIPCloud_PushN2C can overlap with keys from other enums handled by the same dispatcher. The related work across the codebase moves every listener onto FEventDefine, flattening things like FEventDefine.EventMainFrame, EventKey, Events, GameRootEventEnum and JalvoLiaEvent into one set of members. This panel has to follow, or it ends up listening on a key scheme nobody fires anymore.

I'm keeping the change purely a key swap: the same three events, each referenced as a flat member of FEventDefine with the same name it had in the push enum. I could leave the old enum alive alongside and map between them, but that keeps two numbering schemes and defeats the point. I'll keep the existing (uint) casts; they are probably redundant if the new members are already uint, but they cost nothing and keep the call sites uniform with the surrounding code.

One thing to be careful about: OnFireEvent uses these as switch case labels, so the FEventDefine members must be compile-time constants, not static readonly fields, or the switch won't compile. The same constraint applies in the other converted listeners that switch on the key. Attach, detach and the switch must all use the identical member, otherwise the panel either never hears the push or fails to detach in OnDestroy and keeps receiving events after it's gone. The comment about pushes arriving while hidden and being filtered in OnFireEvent still holds, since the filtering code stays as it is.

Beyond this file, whatever code fires these purchase pushes after a network message arrives has to switch to the same FEventDefine keys in the same step; that firing side still needs a look, because if it keeps casting the old enum the numeric values may no longer match. The old ENUM_IDIPCloud_PushN2C enum should only be retired once no remaining references use it, and the merged FEventDefine needs its values checked for uniqueness now that formerly separate ranges share one space.

A test should fire each of the three purchase events through the dispatcher using the shared keys and confirm the panel reacts: buy store with a CSOtherComposeRsp payload, weapon compose only rebuilding on the weapon part tab, and activity compose rebuilding the current tab. It should also confirm that after DetachEvent the panel no longer receives them, and ideally assert that no two FEventDefine members share a value.